Logging from several threads at once is unreliable. The logger is static and shared by the whole process, but its writer, its byte count and its ring buffer of held-back verbose lines have no protection against concurrent use. Lines from parallel callers can be garbled, lost or reordered, the ring buffer can be corrupted, and a close racing with a write can leave the file in a bad state. Every line logged from any thread should reach the file complete, with held-back context still appearing just before the line that triggers it.

Right now `LogToFile` runs with no synchronization. A line above `LoggingLevel` goes into the ring buffer through `AddToAnticipationBuffer`. Otherwise the method checks `LogFileIsValid`, calls `GetLogFile` if the file is no longer valid, builds the line with `CreateLogLine`, flushes the ring buffer with `WriteAnticipationBuffer`, and then calls `Write`. `CloseLogFile` resets `CurrentLogFilePath`, `_expiryTime` and `_bytesLogged`, then closes and disposes `_streamWriter` and sets it to null. The class comment even admits that nothing locks.

With two threads, each step is a race. Both threads can see the file as invalid and both open a new one. Both can update `_bytesLogged` with read-modify-write and lose counts. Both can empty the ring buffer at the same time, so a context line is written twice or not at all. Their text can interleave inside the StreamWriter, which is not thread-safe. Meanwhile `CloseLogFile` can dispose the writer between one thread's validity check and its `Write`.

I will add one private static lock object, `_fileLock`, and wrap all of `LogToFile` and all of `CloseLogFile` in it. A synchronized TextWriter or a concurrent queue would protect only the writer. They would not protect the rotation check, the byte counter or the ring buffer, and they would not keep the buffered context together with the line that triggers it. The unit that must be atomic is the whole sequence: validity check, possible rotation, buffer flush and final write. Only one lock over that whole sequence guarantees that context lines land directly before their trigger. The above-threshold path that only fills the ring buffer also has to take the lock, because the buffer is shared state.

C# `lock` is reentrant. So if `GetLogFile` ends up calling `CloseLogFile` on rotation, which it probably does, the nested lock on the same thread does not deadlock. Any other code that touches `_streamWriter`, `_bytesLogged` or the ring buffer still needs a look, such as public setters or a path that writes header lines. Any such code should go through the same lock. The class summary should also say that these fields are used only under `_fileLock`.

The test should extend the existing logger test. After the existing lines are in the file, four threads each log 2000 warnings concurrently. The file should then hold exactly the 3 header lines, the one buffered "too verbose" line at index 3, and 4 × 2000 further lines. Every one of those further lines should match the full warning pattern, so that no line is lost, duplicated or torn.